The enumerator nested in SpinAnimator exposes its two Current properties under the opaque names sl and sm. Nobody can tell which is the generic IEnumerator<object>.Current and which is the non-generic IEnumerator.Current. The properties should carry names that say which interface member each one implements.

Inside SpinAnimator's nested enumerator there are two public unsafe properties of type Il2CppSystem.Object. Both carry CallerCount(55) getters. One follows the unboxed bool result of what is probably MoveNext, so it reads as the generic System.Collections.Generic.IEnumerator<System.Object>.Current. The other follows a method that raises exceptions and is probably Reset, so it reads as System.Collections.IEnumerator.Current. The names sl and sm give no clue to this. I'm renaming them to System_Collections_Generic_IEnumerator_System_Object__Current and System_Collections_IEnumerator_Current. EditName's enumerator gets the same two names, so both classes use one convention.

This is a rename only, so the getter bodies and attributes stay as they are. Any caller that uses sl or sm has to be updated, and I still need to search the project for those. A test should read each property after MoveNext and check that the renamed names compile and return the expected current object.